The upper bound on flow cycles (140) is typed as a bare literal at every place that builds a flow-cycle table or sets height limits. It appears in several calculators, in the flow-cycle validity check, and in the height setup. The number means the same thing everywhere, but nothing ties the copies together. If someone changes it in one place and misses another, the calculators silently disagree about which flow-cycle counts are allowed. The limit should be defined once and read by every caller, with no change to current results.

The same limit, 140, is passed as the last numeric argument in several places. In this file it goes to SetHeight after the wet-temperature bisection, and to flowcycle_manager.Calculate in the outer-mode branch and in both inner-mode branches (when inner_height is 0 and when it is set). Another calculator passes it when building eilrat, and GetFlowcycleIfValid passes it when indexing the table by row - 1. Each call also passes 0 as the lower bound just before it. The 140 is the same concept everywhere, so one shared named value in Constants, MAX_FLOWCYCLES, makes sense, and every call site should read it.

I could make the maximum a default parameter on Calculate instead. But SetHeight takes the same value, and callers pass it positionally after the 0 minimum, so a default would only hide the number and would not cover SetHeight. A named constant keeps each call explicit. I am leaving the 0 minimum and the odd 777 length argument alone. The comment says only height determines those tables, so that is a separate question.

The constant must equal 140 exactly. If it does, every table and validity check gives the same output as now. I need to search the whole project for any other literal 140 used as a flow-cycle bound, because missing one brings back the drift this change is meant to stop. I also need to make sure a stray 140 with an unrelated meaning is not swept in. A useful test fixes a height and connection type, then checks that the Calculate results, the GetFlowcycleIfValid results, and the largest accepted flow cycle all match what they were before.